Several test methods read a Postpara results document from an XML string, and each one repeats the same XmlDictionaryReader and DataContractSerializer lines to do it. The tests should share one way of reading results, matching how AnalysisService reads the file, so that the copies stay consistent.

The moment-envelope test builds an XmlDictionaryReader over a UTF-8 MemoryStream of TwoStagesXml and casts the DataContractSerializer output to Postpara. AnalysisResultsTests already has a private static Read(string xml) that does exactly this. The same inline block also appears in that class's own one-stage test and in a test under ParatiePlus.Tests.Program. If the way results are read ever changes, for example the reader quotas or the verifyObjectName argument, each copy would have to be found and edited separately.

I will make Read internal and add a short comment saying it reads the results file the way AnalysisService does. Then each inline copy becomes a call to Read. I prefer this to a new shared helper class because the method already exists and the tests sit in the same assembly. The Program test file will no longer need the System.IO, System.Runtime.Serialization, System.Text and System.Xml usings. No test assertions change. The tests should pass exactly as they did before.